When the app is launched with the uninstall switch, the form closes but the constructor keeps running. It builds the UI and starts worker threads anyway. Separately, the main worker thread starts before the device connection exists. The uninstall path should end the process right away, and the worker should start only after connecting.

Today the constructor calls MidevelUninstall.CheckUninstall and, when it returns true, calls Close() and Application.Exit(). Neither call stops the constructor from continuing. InitializeComponent runs, handlers are attached, and mThread_O and mBlinkThread_O are started. The existing comment admits as much. I'll add Environment.Exit(0) in that branch so the uninstall run terminates there and never builds the UI or spawns threads. I'm keeping Close() and Application.Exit() in front of it because they are harmless. Returning early from the constructor would not be enough: the caller would probably still go on to run the half-built form.

The second fix is the start order of mThread_O. It currently starts in the constructor, before DoConnect has been called. I'll move the start to just after DoConnect() in the later method, next to the initial BeginInvoke refresh, so the thread only runs once there is a connection. mBlinkThread_O keeps starting where it does now. I still need to confirm that this method runs exactly once, because Thread.Start throws if it is called twice. Tests should check two things: the uninstall switch exits without starting any threads, and mThread_O is not alive until DoConnect has been called.